The existing test for the transfer bars only checks which bars are visible. Nothing checks that clicking a bar's transfer number, with the order panel open, brings that caller into the order panel. That click-through is what operators rely on, so it needs a test.

The test currently drives the bar list through data changes. It waits until the 8888 bar appears and asserts that no visible bar carries 9999, and it stops there. The user-facing action, clicking a bar to load its caller, has no coverage. I want to extend this same test rather than write a new one, because the bars and the mMain form are already set up here.

First I'll open the order panel with mMain.btnOrder_ItemClick(null, null). Then I'll wait on the private sacBottomTRSInfo control becoming Visible, since the panel switch probably doesn't happen instantly. Next I'll take the bar whose trs_no is "1001". Its labTrsNo_Click handler is non-public, so I'll invoke it through reflection with the All binding flags. The assertion is that txtCustId now reads "1001". The test depends on a bar for 1001 existing in the fixture data, and that still needs a check.